The report-talk lookup has no test coverage. After a battle, a report line should come back depending on the outcome. On a loss it should be the fail text. On a win it should be a random choice among only the lines that are actually filled in. Rows or ids with nothing usable should give an empty string. Without a test, a regression here could show blank or wrong battle reports, and nobody would notice.

_REPORTTALK_ loads rows of numbered text columns plus a failtext. GetReportTalk(id, won) returns the line, and GetReportTalkRandomIndex(id) picks which numbered slot to use. What worries me is the random pick. If it draws across every slot, including empty ones, a win could yield a blank string. I want a test that pins the intended behaviour. A row with only text3 filled must always give "well fought" on a win, and the random index must always be 2, so the index is probably zero-based. Because the pick is random, I repeat the check a few times so that a selector that picks empty slots would likely fail it.

The edge cases are a row with only failtext, which should give an empty string on a win and index -1, and an id missing from the table, which should give an empty string on a loss. A loss on row 1 must return "next time". The test loads the table with the existing LoadTable helper and a TestLog logger, like its neighbours. If it fails, the selector itself still needs a look.